Three agent catalog item operations misbehave. When fields are updated with "delete not matched fields" turned on, a stored field whose name differs only in case from a requested field (such as a stored "amount" and a requested "Amount") is treated as unmatched and removed. This happens even though field names are meant to match ignoring case. Clearing all fields by sending an empty field list fails on an item that has no metadata at all, when it should do nothing. Deleting, moving and renaming a single item look the item up differently from what these item-level operations need. All three should behave consistently and predictably.

In the update path, `propertiesToRemove` is built by taking the existing metadata names and applying `Except` against the requested names, the first element of each tuple. `Except` with no comparer is ordinal and case-sensitive. The comment just below states that names are matched ignoring case, and the removal loop follows that rule. So a stored "amount" survives the `Except` when the request says "Amount", lands in `propertiesToRemove`, and the loop then removes the field the caller just asked to keep. The fix is to give `Except` `StringComparer.OrdinalIgnoreCase` so both steps use the same rule. I am not lowercasing the names on either side, because that would change the names that end up in the removal list. With the comparer, existing names that differ only in case also collapse in `Except`'s set semantics. I still need to check whether the removal loop then clears every case variant or only one.

In the delete-fields path, an empty `fields` array calls `item.Metadata.Clear()` directly. The comment in the non-empty branch already says an item with no metadata has nothing to delete, so `Metadata` can clearly be null. The empty branch should treat that case the same way: a null-conditional `Clear` turns it into a no-op instead of a null dereference. I am not allocating an empty collection here, because creating metadata just to clear it would be a pointless side effect.

For the delete-item, move-item and rename-item handlers, each calls `GetEntityAndSpace` with `CatalogRetrievalOptions.None, true, true`. The fifth argument is wrong for these item-level operations, and it needs to be `false` in all three. I should confirm in the signature exactly what that parameter controls. It is probably a lookup or validation behaviour that suits directory operations but not single items. The later checks that reject `CatalogEntityType.Directory` stay as they are. I am keeping the three call sites identical so the handlers do not drift apart again. Other callers of `GetEntityAndSpace` keep their current arguments.

Tests should cover three things. An update with deletion enabled, a stored "amount" and a requested "Amount" must keep the field. An unrelated stored field must still be removed in the same request. A delete-fields request with an empty list on an item whose `Metadata` is null must succeed and leave it null. Delete, move and rename of a plain item should each find and act on the item. Each of them must still refuse a directory with its own error message.